When the player walks into a ladder while holding W, they should climb it. Right now nothing checks that forward movement into a ladder's collide trigger lifts the player. If that breaks, ladders silently stop working in levels such as 01_start.xml. This behaviour needs to be covered.

The script tests start a level with StartAt. They move the player body through the "Physics" field and "lPhyPlayer", aim with AimAt, and step with Frames. Pickups have coverage, but climbing a ladder has none. In 01_start.xml the ladder is mesh 109, size 2 x 6 x 1, standing at (12,3,12). I place the player at (12,1,9), three units in front of it, and aim at (12,12) so W pushes straight into it. I record the eye height from "vPos".y first. Then I hold W and step 5 frames at a time, up to 300 times. I stop as soon as the eye is more than 0.5 above where it started.

Polling with an early exit beats a fixed frame count. It keeps the test fast and puts no exact speed on the walk or the climb. I use "+No actors" so enemies can't interrupt. After releasing W, the test asserts two things. The z position must lie between 11.5 and 12.5, meaning the player reached the ladder. The height must have risen by more than 0.5, which proves W climbed and didn't just walk up to the ladder. If it fails, the message "W did not climb the ladder" says so plainly.